Killing an enemy from behind does not work reliably. Depending on which way the enemy faces, standing well behind it can fail to count, because the "behind" arc is judged wrongly for some facings, especially where the arc crosses straight up (0/360 degrees). Every one of the eight facings should allow the kill anywhere within about 70 degrees of straight behind, and never from the front. Separately, a door that needs a key shows the plain closed sprite after it swings shut. It should go back to the locked look so players can see it still needs a key.

The current arc test in this file only covers facings 0 to 4. It places the player at one point straight behind the enemy and one straight in front, using a small table of cartesian directions. That never probes the arc edges, and never touches facings 5 to 7. Those are where the per-facing conditions in `InPlayerArc` can wrap around 0/360. In the case 5 branch, for example, the check is written as two negated comparisons around 45 ± `fOuterVisionWidth`/2 joined by AND. When the lower bound drops below zero, that form cannot describe an arc that wraps. It needs an OR against a bound shifted up by 360.

I want the test to speak in `FindAngle`'s own degrees, clockwise from +y. The asserts at the top of the test already pin that convention: (-1,-1) gives 225 and (-1,1) gives 315. Facing 0 looks along +x, at 90 degrees, so straight behind is 270, and each step of facing turns 45 degrees. That gives behind = (630 − 45·facing) mod 360. For every facing I check behind − 70, behind and behind + 70, which must count as in the arc. I also check behind + 180, straight ahead, which must not. The player is placed with sin/cos of the angle at 0.2 units and converted through `CartToIso`. This pins the wraparound cases directly rather than relying on the old direction table.

The door test ends after the door recloses. `CloseDoor` currently always assigns `closedDoorSprite`. For a key-requiring door, and the door in that test is probably one, it should show `lockedDoorSprite`. So the expected sprite name changes to that once `CloseDoor` branches on `RequiresKey`.